In the form with the start and end time pickers, the "終了時刻" label sits too close to the end-time picker, so the text looks cramped or runs into the control. The label and picker should be clearly separated so the row reads cleanly.

Right now the start-time picker is at x=110 with width 100, so it ends at 210. The "終了時刻" label goes in at x=230 and ctlStopTimePicker at x=310. That leaves 80 pixels from the label's left edge to the picker, and the label text probably needs more than that. I will check what width AddLabel gives its labels. Rather than change AddLabel, which other labels on the form probably share, I will only adjust these two positions. I move the label left to 225, which still leaves a gap after the start picker ends at 210. I move the picker right to 320. That gives the label 95 pixels.

The picker will now end at 420, so I need to confirm that this still fits inside the form's client width and does not clip at the right edge. The vertical positions and the picker's Format and ShowUpDown settings stay the same. The recording-logic edits elsewhere are unrelated to this layout. The thing to test is that the label's bounds no longer overlap the end-time picker, and that the picker stays fully visible on the form.